If the server is disposed while it is waiting for a client, the pending accept completes and the process can crash. Disposing should simply stop the listener without bringing the process down, and the same port should be usable by a new server afterwards.

In AcceptCallBack, errors from ending the accept and handling the client are already swallowed, and the finally block always calls this.Socket.BeginAccept so that one bad client does not stop listening. When the socket has been closed or disposed, which is probably what happens on server dispose, the pending accept completes with an error, that error is swallowed, and then the finally block calls BeginAccept on a dead socket. That call throws on a thread-pool callback, where an unhandled exception ends the process. The fix is to wrap the re-arm in its own try with an empty catch. An alternative is checking a disposed flag before re-arming, but that leaves a race between the check and the call. Catching the failure covers every case where re-arming is impossible, and stopping is exactly the right outcome then. I also need to update the summary comment.

The test should dispose a running server and wait briefly. It should then check that a connection to its port fails, start a new ComServer on the same port, and confirm that connecting succeeds. If the process survives and the port can be served again, the listener really did stop cleanly.